The command-line renderer and comparer breaks on some unremarkable input. An empty argument, such as a stray "" from a batch script, makes it throw instead of running. "/SubExe" given as the last option, with no value, crashes instead of printing the usual "needs ':' separator" message and returning -1. A PDF folder given with a trailing backslash or slash puts the ".IMG" or ".DiffImage" output in the wrong place. The parallel run should also keep its count of remaining targets reliable and release the child processes it starts for hash creation. The tool should fail cleanly or work as expected in all of these cases.

Argument parsing takes items from `argsQue` and first looks at `arg.First()` to turn a leading '-' into '/'. It looks at `arg.First()` again later, to warn about unknown options. `First()` throws on an empty sequence, so an empty string argument ends the program with an exception before any message is printed. `FirstOrDefault()` returns '\0' for an empty string, and that matches neither '-' nor '/'. An empty argument then falls through to the positional branches, where it is treated like any other value, and that is acceptable. I prefer this to adding an explicit length guard in two places because it keeps each condition on one line and means the same thing.

For "/SubExe", the value becomes null when nothing follows the option, and the next statement calls `pm.subExe.Split(':')`, which throws NullReferenceException. Using "" as the fallback, as "/O" and the other options nearby already do, lets `Split` return a single element. The existing length check then prints the error message and returns -1, so no new error path is needed.

The output folder for a directory input comes from `Directory.GetParent(pm.pdfPath)` and `Path.GetFileName(pm.pdfPath)`. With a trailing separator, GetParent returns the folder itself and GetFileName returns an empty string. The result is a folder named only ".IMG" inside the input folder, where a sibling named after the input folder is wanted. I trim both `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar` from the end into a local variable, and use it only for this calculation. `pm.pdfPath` stays as it is, because other code reads it and I do not want to change how they behave. A drive root such as "C:\" trimmed to "C:" is a case I am not trying to improve here. GetParent of that probably returns null and still fails, so it needs a look if anyone passes a root.

The per-target lambda runs in parallel, and it does `count--` on a variable shared across threads. That is a read-modify-write and can lose decrements, so I replace it with `Interlocked.Decrement(ref count)`. I still need to check that `System.Threading` is imported in this file. After starting the "/MkHash" child with `Ut.Ut.DoCmd` and waiting with `WaitForExit`, the `Process` is never disposed. Adding `Dispose()` after the wait releases its handle. Nothing later reads `p`, so disposing it early is harmless.

Tests should cover three cases. An empty argument alongside a valid PDF must not crash. "/SubExe" as the final argument must exit with -1 and print the separator message. A PDF directory given with a trailing separator must produce its output folder next to the input folder, not inside it. The other changes to the comparer, such as handling a reference file with fewer pages, have their own tests, and I should rerun those alongside these, since this file drives that path.